Each agreement call (List, Load, Add, Modify, HasActiveAgreement) cancels whatever transaction is current and starts its own. When an older call finishes after a newer one has started, it still clears the shared current transaction. The newer request keeps running, but the controller no longer tracks it, so the next call cannot cancel it and stale responses can overlap. A call that finishes, or fails, should only clear the tracking if it still points at that call's own transaction. The other REST controllers with the same pattern need the same fix.

Every method in this controller follows the same sequence. It calls CancelTransaction(), assigns a fresh TransactionInstance() to the static m_CurrentTransaction, builds the request and awaits RunTransaction on that field. On success and in the catch block it sets m_CurrentTransaction to null, then returns the parsed response or rethrows. The field is static, so all callers share one slot, and it is probably meant to say which request a later CancelTransaction should stop.

The trouble is the unconditional null after the await. Suppose List starts transaction A. Before A returns, Load runs, cancels A and installs B. A then finishes, either with a late response or with the exception its cancellation causes, and its continuation nulls the field. B is still in flight, but the slot no longer refers to it. The next call's CancelTransaction finds nothing to cancel, so B runs to completion alongside whatever comes next. The catch path is the likeliest trigger, because cancelling A is exactly what makes A's await fail while B is current.

The fix I want is ownership. Each method keeps the transaction it created in a local variable and, on both exit paths, clears m_CurrentTransaction only if the field still holds that same instance. Because ITransaction is an interface, == here is a reference comparison, which is the identity check I need. The RunTransaction call can keep reading the field. It is read synchronously right after the assignment, before any await, so in single-threaded UI use it still gets this call's transaction. A bigger rework, such as a lock, a CancellationToken passed through, or a per-call context object, would touch the transaction layer. The per-method guard keeps every controller's structure the same and fixes only the bug.

Edge cases: if no other call intervenes, behaviour is the same as today and the field ends up null. If a newer call has already taken the slot, the older one leaves it alone on both success and failure. If calls start from different threads, the check and the assignment are not atomic, so a narrow race remains. I am not trying to close that here, and it needs a look if these controllers are called off the UI thread. Exceptions still propagate as before, and the response parsing does not change.

The same pattern exists in the GPS postback, inventory search, text message, history, equipment and mapping controllers. Those call CancelTransaction(m_CurrentTransaction) instead of the parameterless form used here. I will apply the identical guard in each. One mapping method already declares a transaction variable, and its sibling method needs the local declared with the fully qualified NorlaVo.RestControllers.ITransaction type, since that controller lives in another namespace. Whether m_CurrentTransaction is one field on a shared base class or one per controller still needs checking. If it is shared, a call in one controller can replace another controller's transaction, which makes the guard matter even more.

A test should use a fake ITransaction whose RunTransaction completes only when the test says so. Start call A, then start call B so that A is cancelled. Complete or fail A and assert that m_CurrentTransaction still refers to B, and that a following call's cancel reaches B. Also assert that when a single call completes with no overlap, the field returns to null, on both the success and the exception path.